The business logic for bestek (quote) requests still draws its numbers from the `NummerType.Opdracht` counter. Other modules are moving to a single generic sequence counter, so bestek numbering should use that too. Bestek requests, work orders, tasks, payment orders and correspondence should then all follow the same numbering scheme. The "new number assigned" message on save should keep working after the translation resources move under `Vertalingen`.

Right now, when a new Bestek is created, the handler sets `Nummer` by calling `SetNummerType.Setnummer` with `NummerType.Opdracht` and sets `AanvraagDatum` to today. On save it checks only new, non-nested records. If another Bestek already has that `Nummer`, it shows a message from `Literals.Resources` and draws a new number, again with `NummerType.Opdracht`. The counter type is likewise being changed to `NummerType.Volgnummer` in the Opdracht, Taak, Betaalopdracht and Briefwisseling logic. The enum probably no longer has the module-specific values. Since each call already passes the business object type (`typeof(Bestek)`), I expect the sequence is kept per type. Bestek and Opdracht should then stay separate counters, but I still need to check that in `SetNummerType`.

I'll change both calls, in the create handler and in the duplicate check on save, so they always draw from the same counter. I'll also point the message at `Vertalingen.Literals.Resources`, as the Opdracht logic now does. A test should cover two things. First, a new Bestek gets a number from the sequence counter. Second, saving a Bestek whose number already exists shows the message and gets a fresh number that differs from the existing one.